The traverse measurement workflow builds its task graph from classes with numbered names such as TraverseMeasurementTask2 and InstrumentSetupTask2. Those names sit right next to TraverseMeasurementTask and InstrumentSetupTask, which do different jobs, so anyone reading the workflow or a test has to open each class to learn which panel is which. The wanted outcome is for the workflow to read plainly: the traverse table panel and the point-name/height setup panel should have names that say what they do. The flow, the wizards and the behaviour should stay exactly as they are.

Today the traverse workflow constructor sets m_bNetworkMeasurement and m_bTraversemeasurement and creates five tasks. The initial task is TraverseMeasurementTask2, which shows the table of traverse measurements and links on to InstrumentSetupTask2. That links to InstrumentSetupTask, then to TraverseMeasurementTask, back to TraverseMeasurementTask2, and finally to TraverseAdjustmentSettingsTask, which is the final task. Two wizards group these tasks, and SaveOnKnownPtSetup is hooked to TraverseMeasurementTask. The graph is right. The trouble is the names: "Task2" says nothing about how that class differs from the unsuffixed class, and InstrumentSetupTask even derives from InstrumentSetupTask2.

I am renaming the classes to say what they do. TraverseMeasurementTask2 becomes TraverseMeasurementTableTask, since it owns the SetupTable grid and the add, edit and delete buttons. InstrumentSetupTask2, a DrSetupTask that handles the point name and height, becomes PointNameHeightSetupTask. I could have folded the suffixed classes into their siblings, but that would change behaviour and inheritance. A rename touches nothing at runtime as long as every reference moves with it. In this workflow I also rename the local variables to match, so the AddTaskLink and AddWizard calls read as a description of the flow. The links, the SpecialLink.None argument, the final task and both wizard groupings stay the same, and so do the wizard captions, including the misspelled "Traverse mesurement". Fixing that text is a separate concern.

Other places must change in step. The table task navigates with OnClickToTask(typeof(InstrumentSetupTask2)) in two button handlers, and those must point to the new type. Because that lookup uses a Type, a missed reference would fail to compile rather than fail quietly. InstrumentSetupTask's base class changes too. The same cleanup applies to the network workflow's NetworkMeasurementPanel2, which becomes NetworkPointsPanel, and to SavePointsTask2, which becomes SaveTraversePointTask. Their comments and region markers should match their new names. I still need to search for the old names in strings, reflection, serialized workflow state or resources, because a type looked up by name would not be caught by the compiler.

The one edge case is how the workflow resolves a task by type when several tasks share a base class. PointNameHeightSetupTask is the base of InstrumentSetupTask, and that relationship stays unchanged. Whatever matching OnClickToTask does today, exact type or assignable, it should behave the same after the rename, but I want to confirm it.

The existing test, which runs the workflow and checks the first grid row of "S1", "1.500", "R1" and so on, should now assert that CurrentTask is a TraverseMeasurementTableTask. That pins down both the rename and the unchanged return to the table panel after a measurement. It is also worth checking that the network workflow still starts on the points panel.